The bat mini-game has some variable names that say the wrong thing. The winning player's ID is held in a variable called `i`, which reads like a loop counter. In the tutorial steps, the result of converting a bat's world position to viewport coordinates is called `worldPos`, but it holds a viewport point. Anyone reading the odds calculation or the finger-tap placement can easily misread what is being passed around. The names should match what the values are, with no change in behaviour.

In the AI odds calculation, the code calls `GetWinningPlayerID()` on the GamePlayManager and stores the result in `i`. It compares that to -1 and, if a winner exists, uses it to index `Players` and read `TreasureCollected` into `aiWins`. Nothing loops, so `i` hides what the value is. I'll call it `winnerID`, which fits the comment about -1 meaning no winning player and makes the `Players[...]` lookup read naturally.

In the tutorial branches for states 0→1 and 2→3, the code takes a bat's `myTransform.position` and passes it through the HUD camera's `WorldToViewportPoint`. It feeds the result into the NGUI camera's `ViewportToScreenPoint` and hands the screen position to `ShowFingerTap`. The intermediate value is a viewport point, yet it is named `worldPos`, which suggests it is still in world space. That is exactly the confusion that leads someone to "fix" the conversion chain wrongly. I'll call it `viewportPos` in both branches. I considered pulling the repeated two-line conversion into a helper, since the same pattern appears for `bats[0]` and `bats[1]`. I'm keeping this to naming so the behaviour stays plainly identical and the change is easy to review.

The variables are locals scoped to their method and `if`/`else if` blocks, so nothing outside the file depends on them. Because each branch declares its own `var`, the rename has to be applied in both places. Control flow, the -1 check, the camera calls and the `tutorialState` assignments (1 and 3) all stay as they are. There is no new behaviour for a test to pin down. What matters is that the game still compiles and that the tutorial finger tap appears over the same bats as before.